Loading and applying substitution rules can crash the sorter instead of failing cleanly. A malformed rules file that throws a format error while being read, a save that fails because of an I/O or permission problem, or a regex rule whose pattern does not compile all let an exception escape. Also, a regex rule that fails is still reported as a successful substitution. The wanted outcome is that these cases are reported through the existing true/false return values, so callers can react without the whole run aborting.

The substitutions class already uses bool returns for success. The load path checks the XML and returns false on one failure. It then hands the document to ReadInput and returns whatever that gives back. If ReadInput hits a value it cannot parse, a FormatException escapes. The save method has one catch that returns false, but it does not cover IOException or UnauthorizedAccessException, so a locked file or a read-only file escapes. ReplaceRegex builds a Regex straight from the user's oldText. An invalid pattern throws ArgumentException. DoSubstitute also ignores ReplaceRegex's return value and always returns true.

I'll keep the existing contract and not add a new exception type or logging. I'll wrap the ReadInput call and catch FormatException, add the two file-system catches to the save path, and catch ArgumentException around constructing the Regex. In DoSubstitute I'll keep a running result and combine each regex rule's return value into it. I put the call before `&& result` so a false result does not skip later rules. Every rule still runs, and a single bad pattern no longer stops the valid ones after it. ReplaceNormal's return value is still ignored. That is probably fine, but it needs a look.

Tests should pin down four things. Loading a rules file with a badly formatted value returns false. A regex rule with an invalid pattern makes DoSubstitute return false but still applies later rules. A save that hits an I/O or permission failure returns false. A valid rule set still returns true.